Every request in the integration tests reaches the site from 127.0.0.1, so the site always treats the caller as local. We cannot check what a client on another machine gets, such as whether error reports and stack traces stay hidden from it. The test web server needs a way for a single request to appear to come from a remote address.

The fixture writes an nginx.conf through string.Format, so literal braces are doubled and quotes inside the verbatim string are doubled too. Today REMOTE_ADDR comes only from the included fastcgi_params, which is probably $remote_addr, and that is always loopback. So HttpContext.IsCustomErrorEnabled, which the server code is starting to check before it shows test and debug details, is probably always false in the tests. I could switch customErrors to On for the whole site, but that would also hide the local report that the existing Nope test relies on. Listening on a non-loopback interface is impractical.

Instead I'll add a map from an X-Client-Address request header to a $client variable. An empty header falls back to $remote_addr, so ordinary requests are unchanged. Then I pass REMOTE_ADDR as $client after the include. I still need to confirm that the FastCGI server takes this later value over the one from fastcgi_params. A test should send the header with a documentation address on a "&test&debug" call and assert that the returned ServiceError has an empty StackTrace. A request without the header must still get the full report.